The pages' Spinner view binds Spinner.Text, but the shared page view model has no Spinner property, so the binding finds nothing and no loading message can appear. Pages need a spinner message and a loading flag they can set, with the view updating on each change.

The shared view model exposes PrimaryColor and AppTitle and nothing for the spinner. The pages' Spinner view binds Spinner.Text, so the binding resolves to nothing and there is nowhere to put a message or a busy flag. I plan to add a small SpinnerState class that derives from BaseModel and has two properties, Text and IsLoading. Each setter stores the value and calls OnPropertyChanged(), so the view sees every change. The view model exposes it through a get-only Spinner property that is created once.

I prefer a separate object to flat properties on the view model because the XAML already uses the dotted path Spinner.Text. Keeping one stable instance also keeps that binding valid for the page's whole lifetime. The setters raise the event even when the new value equals the old one, which is harmless. The callers that will set these values probably still need a look. A test should check that setting Text or IsLoading raises PropertyChanged with the matching property name, and that Spinner returns the same instance each time.